The inventory query screen still uses an older API. It builds the category filter from the goods type's `ID` and reads the date range through `j_dt_起`/`j_dt_止` on the date picker. These members no longer match the current shared types, so the screen needs to move to their current equivalents and keep filtering stock by category and date.

Right now, when a non-root tree node with a tag is selected, the query casts the tag to `o_GoodsType` and appends `mod类别.ID` to the model filter string. The stock summary passes `dtp_日期1.j_dt_起.Value` and `j_dt_止.Value` to `Get_DataSet_库存汇总`. Other screens are moving to the same current member names. They use `_BeginDate`/`_EndDate` on the date picker and entity-specific ID names such as `顾客ID`. So this file probably uses names the shared types no longer expose.

I'll read `mod类别.分类ID` for the category and pass `dtp_日期1._BeginDate` and `_EndDate` straight through. The property names are the only thing that changes. The level and null-tag guard, the warehouse selection, and the clear-before-bind of `dgv_商品` all stay as they are. A test should select a category node and a date range, then check that the summary returns the same rows as before for that category and period. The other call sites of these members still need a look.